In this calendar report, the flag that the holiday lookups (IstDeFeiertag, IstAtFeiertag, IstChFeiertag) return through their out parameter is held in a local called bHinweistext. The name suggests a "show hint text" switch, but the code uses it as "this holiday applies everywhere, not only in some regions." That misleads anyone reading the working-day counting and the holiday line building. The other calendar reports use their own unrelated names for the same flag. I want this report to use a name that says what the flag means, consistent with the others, with behaviour and output unchanged.

This report walks the days of a month. For each day, every enabled country (_bDeft, _bAtft, _bChft) calls its holiday lookup and gets back the holiday name, a boolean and a comment. The boolean drives two things. A weekday holiday with the flag false still raises the working-day counter (iArbeitstage, iArbeitstageAt, iArbeitstageCh) but not the weekday counter. In the holiday string, the comment is appended in parentheses only when the flag is false. So a false flag means the holiday is regional, the comment probably names the regions, and true means nationwide. The local is called bHinweistext, which reads like "hint text present." Read naively, that inverts the meaning at each !bHinweistext check.

The fix is purely a rename to bBundesweit. The sibling reports are being aligned the same way, replacing bGG and bDDH with bBundesweit. That keeps one vocabulary across the project, so I prefer it to a per-file name like bRegional. Renaming to bRegional would also force me to invert every condition. That risks a logic slip in exactly the counting code people rely on. With bBundesweit, every condition keeps its current polarity: !bBundesweit stands exactly where !bHinweistext did.

I have to touch the declaration near the other counters and the out argument in all three lookup calls. I also have to change the else-if branches in the DE, AT and CH counting blocks, the three places that append szKommentar, and the comment above the German block that names the flag. The Swiss block nests its weekday test differently: iWochenTag < 6 is checked outside, not inside the else-if. I leave that structure as it is and change only the identifier. I keep szKommentar as it is in this file. Another report renames its comment local to szRegionen, but I'm limiting this change to the flag. The lookup signatures themselves don't change. It's worth confirming that no other part of this file reads bHinweistext, since C# will reject any leftover reference at compile time anyway.

One subtlety stays as it is. The same variable is reused across the three country blocks. Each lookup overwrites it, and each block reads it right after its own call, so the reuse is harmless and the rename doesn't change it. bFeiertagVorher still captures the earlier country's result before the AT and CH lookups overwrite bFeiertag, as it does today.

For testing, this is a no-behaviour-change refactor, so the check is a regression comparison. For a month with a nationwide weekday holiday, a regional weekday holiday and a weekend holiday, the working-day and weekday counts per country should match what the report produces now. Only the regional entry should carry the parenthesised comment. A build that compiles cleanly confirms no stale references remain.